Frame-time conversions across the game divide tick counts by bare literals such as 10000000 and multiply by 10000. Readers must recall that a tick is 100 ns to follow them, and a mistyped zero would silently skew timing. Each conversion should state its unit plainly, with unchanged behaviour.

In doControl, dT is computed by casting ElapsedGameTime.Ticks to float, dividing by 10000000f and casting the quotient to float again, which yields seconds. The key-repeat logic turns controlDelay into ticks by multiplying by 10000, so controlDelay is probably milliseconds. Both numbers are correct, but nothing ties them to TimeSpan, and the same pattern repeats with small variations in HUD rotation, camera easing, particle timers, splash fades, unit movement and reload timers. I'll divide by (float)TimeSpan.TicksPerSecond and multiply by TimeSpan.TicksPerMillisecond. That keeps the existing tick-based shape everywhere, so each edit stays a mechanical swap with no change in result.

The division still has a float operand, so it stays floating point. The redundant double cast can go. delay remains a long because TicksPerMillisecond is long. Casting ElapsedGameTime.TotalSeconds would also work, but it returns a double and changes the form more. A test should check that dT matches ElapsedGameTime.TotalSeconds within float precision and that delay equals controlDelay milliseconds expressed in ticks.